Recording and replay on a GridGroupingControl break down once nested tables are involved. When I expand a customer and edit a cell in its orders child table, the script records where the current cell moves but not the edit itself, so the steps replay without the new value. Replay of nested row paths such as "2;1:3" also lands in the wrong child table whenever a parent has more than one relation. What I want is for an edit in a nested table to record and replay as a begin edit, the cell data, and an end edit. Nested paths should resolve to the intended child table and record.

The grouping-grid wrapper already hooks current-cell moves, accepted changes, scroll bar values and row heights. It has no subscription for the start or end of an edit. Typing into a cell of an expanded child table therefore produces nothing between the SetCurrentCell step and the next move. I'll subscribe to TableControlCurrentCellStartEditing, which takes a cancel handler, and to TableControlCurrentCellEditingComplete, which takes a plain table-control handler. I'll unsubscribe both in the matching teardown block, next to the existing removals, so a detached grid does not keep emitting steps. For an edit in the nested orders table, the recorded steps should read SetCurrentCell "1;0", "Qty", then BeginEdit, then SetCellData with the same path, column and value, then EndEdit.

The harder part is the path format. A path is a chain of segments separated by ';'. Each segment may carry a "table:" prefix before the record index. returnrecord only stripped that prefix when the whole string contained a ';', so a lone "1:3" went straight into int.Parse and threw. I'll strip the prefix whether or not a ';' is present. "2;1:3" still gives 2, and "1:3" now gives 3. The doc example that said "1:3;4" gives 3 is wrong about the intent, so I'll replace it.

nexttable is broken in a quieter way. It takes the substring starting at the ';' itself, so the working string begins with ';'. Whether or not a second ';' is present, cutting at the first ';', which is now at the start, leaves an empty string, which has no ':' and becomes "0". With only one ';', it reaches "0" the same way, because the leading ';' is still found. In every case where a ';' is present it returns 0, so any child table other than the first is unreachable. The fix is to start one character past the ';', cut at the next ';' if there is one, and then take the text before ':' as the table index, or 0 when the segment has no prefix. So "2;1:3" gives 1, "2;3" gives 0, and a three-level path reads only its second segment. I'm keeping the 0 default rather than throwing, because an unprefixed segment is the normal case for a single-relation parent.

The replay methods, for setting cell data, the two record-addressed ones and the row-based ones, read the table number with returntable. The recursive walkers use nexttable together with returnrecord. I'll switch the four replay call sites to nexttable so recording and replay agree on one rule for which child table a path names. That beats patching returntable separately and keeping two interpretations in step. Whether returntable still has callers after this needs a look; if none remain it can probably go. I'm not changing nexttable's branch for strings with no ';', so single-table paths keep whatever they resolve to today.

Tests should pin both halves. One test drives a real grid: a Customers table with two orders per customer through CustomerOrders, and optionally a second CustomerCalls relation so a non-zero table index actually matters. Clicking the expander should record SetCurrentCell, ExpandRecord and CellClick. Editing Qty in the nested table should produce the four edit steps above, and replaying them should put the value back into the orders row. A second relation lets a test check that a "1:"-prefixed segment reaches the calls table rather than the orders table.

The host application used for manual checks also needs a grouping grid with the same customers-and-orders shape, and a wider window to fit it. That way the scenario can be tried by hand outside the unit tests.